The fold-marks tool loses data. A folding scheme the user saves under a typed name does not come back correctly when the tool is reopened, and a deleted scheme can reappear. Adding a colour to the library from the fold-mark colour picker corrupts the colour file, so the new colour and even built-in ones such as Cyan no longer load with their C,M,Y,K values. For Polish, the default schemes may not be written at all. Saved schemes and library colours should survive a reopen, and deleted schemes should stay deleted.

Both the scheme list and the colour picker hold key/value pairs, but each save writes an item's ToString. For the colour library, the writer strips parentheses from that text and writes it to KolorySymulacyjne.csv. The load expects a name followed by C,M,Y,K, so that text probably does not match, and every colour is affected, not only the new one. ZapiszListeSchematowFalcowania has the same flaw with Ustawienia_Schematy_falc.txt: it removes tabs from the whole string, so the tab between name and data is lost. Deleting also saves too early. It calls the save before ListaSchematow is rebound to the trimmed falce, so it writes the old items and the deleted scheme returns. The Polish defaults are written only when AppLanguage equals "pl", a value I suspect other code stores as "pl-PL". ShadeName also starts as Nothing until something sets it, and I want a real default in case the picker path reads it first.

The fix is to write Key and Value explicitly instead of editing ToString text. That gives "name,C,M,Y,K" for colours and "name", a tab, then the cleaned value for schemes. I keep the existing ProcessedFR and InterpretedFR stripping on the value only. On delete, the save moves after the rebinding. I change the Polish button and both default-writing checks to "pl-PL" together, because changing only one would make them disagree again.

The test should check that a fresh tool lists QuarterFold and SixFolds. It adds Zloto in Form_Kolor, reloads the colour definitions, and checks "50,25,85,50" for Zloto and "100,0,0,0" for Cyan. It saves "Ulotka DL", reopens and finds it, then deletes it, reopens and checks it is gone. Both files are restored afterwards.